The connection protocol enumeration is being cleaned up, and its TCP, TCPandUDP and Telnet values are going away. This connection utility still decides MP2 controller behaviour by checking for the Telnet protocol value, so it no longer builds. It must instead recognise MP2 controllers that connect over Ethernet. For those controllers it should keep the same behaviour: choose the Ethernet/IEC104 path, report failures under the Ethernet-Telnet protocol name, and tell the agent the connection was lost. Otherwise MP2 controllers would lose their special handling.

Four places in this class test `Agent.IsMPControllerType() && Agent.TypeProtocol == KP_Connect.Telnet`. The first is `CheckConnectionByProtocol`, which uses the test to decide whether an MP2 controller goes down the Ethernet/IEC104 branch. The second is the failure branch that picks `EthernetTelnetProtocolName` over `TelnetProtocolName` when `ConnectionType` is `KP_EthernetConnectionType.Telnet`. The other two are the connection-failure handlers that call `Agent.OnConnectionLost()`. The Telnet member is being removed from `KP_Connect`, so each of these tests has to compare against `KP_Connect.Ethernet`.

That value stands for the physical channel. The finer choice between Telnet and IEC104 already lives in `ConnectionType`, so the meaning of each test stays the same. Keeping a Telnet alias in the enum would preserve a name that describes a sub-mode rather than a protocol. Mapping to a TCP-style value would be wrong, because the related view-model code already treats `TcpConnect` as a separate MP2 path.

A few things still need a look. Persisted agent parameters may hold the numeric values of the removed members, and whether anything migrates them needs checking. The clamp in the agent model resets MP2 controllers whose `TypeProtocol` is greater than `TcpConnect`. I need to confirm how `Ethernet` compares against it, or the clamp could quietly rewrite the value this code depends on.

Tests should cover three cases. An MP2 agent with the Ethernet protocol should trigger `OnConnectionLost` on both failure paths. With `ConnectionType` Telnet, its failure should be reported under `EthernetTelnetProtocolName`. A non-MP2 agent should report `TelnetProtocolName` and should not trigger `OnConnectionLost`.